The attribute type for a pick-from-a-list string value goes by several names across the codebase: Enum in some places, atEnum in others, Enumeration elsewhere. Similar drift exists for the numeric type, where Decimal sits beside Real. Because of this, checks written against one name can disagree with definitions written against another, and comparisons with the type's text form are fragile. I want every place that defines or tests for this kind of attribute to use one consistent name, so definitions and checks line up and the code builds cleanly.

In this file the solution builds its attribute definitions. "Type" takes a comma-separated type list whose names must match the cases in CheckVisibility and OnExitView. "ModuleSource", "GroupSource", "ProcessSource" and "SupportSource" each get a Range dataset from CreateUserItemSourceDataSet. All five are currently created with AttributeType.Enum. Other code tests for the same kind of attribute under different spellings (atEnum, Enumeration), so a definition made here may not match a check written elsewhere.

I'll use StringEnum throughout. It matches the "StringEnum:" raw-type prefix already given to option-based parameters, so the type name and the raw text agree. I could keep the old names as aliases with the same value, but one dialog compares a context string against AttributeType.Enumeration.ToString(). With aliases, the text produced for a value depends on which alias the runtime picks, so that comparison stays fragile. A single name removes that problem. For this file the change is only the type argument. The Type attribute's list, the captions and the Range datasets stay as they are.

Every reference to the old names in other files has to move at the same time, including Decimal becoming Real in the filter list. If type names are ever saved as text in user data or configuration, older saved values may no longer parse; that still needs checking. A test should confirm that these five definitions report StringEnum and keep their ranges, and that such attributes still go down the enum paths, such as the combo-box display and the enum cell info.